Values set by scenario conditions are not handled like other parameter value changes. When a condition drives a button, string or collision parameter to a new value, the shared change-type checks do not count it as a value change, do not treat it as evaluatable, and do not mark the self-originated case as local. The initial default the guide sets also needs to count as a value change. Receivers should treat condition-driven and initialization values the same way as scenario, user and interpolation values. Otherwise those updates may be ignored or misrouted during a live performance or explore session.

The classification helpers are the problem. `IsValueChangeType` accepts NONE, SCENARIO_VALUE, USER_VALUE, INTERPOLATION_VALUE and LOCAL_VALUE, so a condition-driven value falls through. That includes the one the button and string parameters build in `OnUpdateFromCondition`. `IsLocalChange` only knows LOCAL_VALUE and INTERPOLATION_VALUE. `IsEvaluatableChange` only knows scenario, user and interpolation. The enum is also being reworked at the same time: WORLD_VALUE gives way to INITIALIZATION_VALUE, the self-owned condition tag becomes LOCAL_CONDITION_VALUE, and the controller's "none" state becomes UNDETIRMINED. So NONE should no longer count as a value change, and INITIALIZATION_VALUE should take its place in `IsValueChangeType`. CONDITION_VALUE and LOCAL_CONDITION_VALUE belong in both the value and evaluatable sets. Only the local variant goes into `IsLocalChange`, because it marks a change this client made itself.

`CompareFloatValues` and `GetFloatText` become extension methods on float. The new JValue comparison code calls `lhsNumber.CompareFloatValues(...)`, and existing static-style calls still compile unchanged. I am giving `ScaleFloat` default component bounds of 0 and 1 so callers that want a normalized result don't have to spell the range out. I'm adding defaults rather than a separate overload, which would only duplicate the switch.

Every remaining use of the old enum names has to move over, including the constraint exemption in `IsConstrainedByChange`. That check now exempts LOCAL_VALUE and INITIALIZATION_VALUE, so condition values still get checked against the constraint. Other call sites that switch on change types probably need a look too. Tests should check each helper's answer for every listed change type, with NONE no longer a value change. They should confirm that `CompareFloatValues` gives the same result called either way, and that `ScaleFloat` with defaulted bounds matches an explicit 0 to 1 range.